When a group's safety alias devices include an IO that has no data bit offset, such as one whose TCOuc is not used for the port, the generated safe coded IO section goes wrong. That IO is still counted in the group's total bit size and still reaches the code that writes each item. The declared size and the items written should cover only IOs that actually have a valid data offset, and the two must stay consistent.

Right now two places select a device's IOs in the same way. One adds 128 bits per qualifying IO to completeBitSize, and the other loops over the IOs to write the entries. The filter matches the direction, requires a SafetyAny bit in SafetyType, and requires a non-blank DataType. The comment in the loop already says that some IOs, for example with xxxxTServerToClient_3B, are not processed and so carry no BitOffsData. Those IOs pass both filters anyway. The total size counts them, and the loop body gets an IO with no usable offset. I'm assuming a missing offset shows up as a negative BitOffsData, which is what a `>= 0` check relies on. I should confirm that against how BitOffsData gets its default.

I'll add a BitOffsData >= 0 condition to both filters, not only to the writing loop. The comment above the size calculation says that filter must stay identical to the one in GetSafeCodedIoXmlDecl. Changing just one of them would make the declared bit size disagree with the number of items written. Skipping inside the loop body also wouldn't fix the size. An offset of exactly 0 is valid and has to stay included. A test should build a group with a mix of IOs, some with a negative BitOffsData, and check that completeBitSize equals 128 times the number of IOs that have a non-negative offset, and that the same IOs are emitted.